When the player sends the game to the background, no return-to-play reminders are scheduled. When they come back, nothing clears the pending ones. The simulated host also cannot model backgrounding the app. Going to the background should schedule the comeback notifications with their texts, and returning should cancel them all, so that lapsed players get nudged.

Today the host's command loop knows run, call, click, show and quit. Anything else prints the usage line. There is no way to make the app go to the background, so Unity's OnApplicationPause is never delivered to scripts, and no game code reacts to it by scheduling reminders. I'll add "pause" and "resume" commands that broadcast OnApplicationPause with true or false through Engine.Broadcast and then step the engine once. That matches how Unity calls every script. I'll also extend the usage text. On the game side, a script probably needs to handle the pause message. On pause it should schedule the two reminders. On resume it should cancel everything, which the notification backend reports on the console.

The test goes to the back screen, captures Console.Out, and sends "pause". It asserts both message texts appear: "Your cards miss you! Come back for a match." and "It has been a while! Come back and play.". It then clears the buffer, sends "resume", and expects exactly "[Notification] all cancelled". The console is restored in a finally block so that other tests are unaffected.